Several tests rewind the seed player to an earlier point in the quest line, each by its own hand-written list of quest numbers and key ids. The lists disagree. One rewind back to quest 1 drops completed quests above 1 but leaves the keys of quests 4 to 6 in place. A battle test drops keys but keeps the completed quests. The tests should all rewind the account the same complete way, so each scenario starts from a state the game could really reach.

Right now each test edits `completedQuests` and `keys` directly. `OnQuestFour` drops quests above 3 and keys 1004–1006 and 2004–2006. The shop test removes quest 6 and keys 1006 and 2006. The guardian test drops quests above 1 but only keys 1002, 1003, 2002 and 2003, so the keys for quests 4 to 6 survive. The account ends up half rewound. The rule these lists follow is simple: a quest counts as won by its key 2000+N, and its give key 1000+N opens the next quest. Copying that rule by hand at every call site is what let the lists drift apart.

I'll put one helper on `SeedWorld` that takes the account and the last quest to keep. It removes completed quests above that number and every key in 1000+n+1 through 1006 and 2000+n+1 through 2006. Keys 1000+n and 2000+n stay, so quest n is still won and quest n+1 is open. The upper bound of 6 reflects that the seed is past quest 6. That means n of 6 or more leaves the keys alone.

Besides `OnQuestFour` and the two tests in this file, the battle test that rewinds to quest 3 should call the helper as well. It then drops completed quests too, not just keys. The behaviour these tests should pin down is unchanged. On quest four, the map's tutorial box points at the church. Before quest 6, the shop's box walks through the store. With only quest 1 won, the guardian's completion of quests 2 and 3 pays the expected coins and gems. The guardian test now starts without the quest 4–6 keys, so its payouts probably still need a look.